The zip compress and extract helpers in the file utility code wrap streams in explicit casts that do nothing. A FileStream or Stream variable is cast to Stream, or to System.IO.Stream, before it is passed to ZipOutputStream, ZipInputStream or BinaryReader. These casts add noise and make a reader think a conversion is happening when none is. This is part of a wider tidy-up of redundant conversions across the project. The wanted result is cleaner code in which every stream, zip entry and compressed file behaves exactly as it does today.

In the compression routine, the output file stream `outfs` is cast to `System.IO.Stream` before it goes to the `ZipOutputStream` constructor. The input stream `infs` is cast to `Stream` before it goes to `BinaryReader`. In the extraction routine, `infs` is cast again for `ZipInputStream`. In the later routine, `zipInput` is already declared as `Stream`, yet it is cast to `System.IO.Stream` anyway. Each of these constructors accepts a `Stream`, and a `FileStream` or `Stream` converts to that implicitly. The casts are identity or upcast conversions. They produce the same reference and the same overload resolution, so they can go.

I am only deleting the casts. I am not changing variable types or moving to `var`. The surrounding code declares things like `ICSharpCode.SharpZipLib.Zip.ZipOutputStream s` in full, and that style stays. The using blocks, `SetLevel(6)`, and the read loop stay untouched. Other parts of the codebase get the same treatment. Redundant `Convert.ToInt32` calls around values that are already int, `Convert.ToString` around strings, and a `Convert.ToString` around `Path.GetExtension(...).ToUpper()` are removed there as well. All of these are meaning-preserving simplifications.

One case needs a check. If `infs` or `outfs` were declared as `object`, or as some type without an implicit conversion to `Stream`, removing the cast would break the build. Their declarations sit outside this excerpt, so I will confirm them. For tests, existing round-trip checks are enough. A file compressed and then extracted should come back byte-identical. Extracting an archive through the `zipInput` path should list the same entries as before.